When a component is parsed statically and an element carries an event handler given as a plain delegate (for example an onclick Action), the handler leaks into the rendered markup. The markup should hold no trace of it, so a bare button renders as an empty button element.

In RenderTreeParser, an attribute whose name starts with "on" is treated as an event handler only when frame.AttributeEventHandlerId is non-zero. A static parse has no renderer to assign ids, so a delegate-valued onclick has id 0. It skips that branch and falls into the later ones. It is not a bool, so it probably ends up written out as an ordinary attribute carrying the delegate's text, and OuterHtml shows it.

I'll widen the event branch so it also catches an attribute whose AttributeValue is a Delegate. Inside, EventHandlers is filled only when the id is non-zero, because an id of 0 means nothing to a caller that dispatches events. Handlers that do have ids behave as before. Non-delegate "on" attributes, such as string values, still reach the later branches. In RenderingTests, I'll add a button with an Action onclick and assert its OuterHtml is exactly "<button></button>".